The report that lists withheld PIS/COFINS amounts shows the wrong numbers in the wrong columns. The participant CNPJ/CPF and name, the PIS and COFINS withheld amounts, the nature-of-revenue indicator, the revenue code and the declarant indicator are all filled from the wrong positions of the SPED line, so amounts and codes are mixed up. This matters because the report is used to check withholdings against the file. Each column should hold its own field. The tab should also be written in one pass, with numbers and dates kept as real values and correctly formatted, not left as text.

The builder for each withholding row reads fields by position with GetVal(item, n) and puts them into a dictionary keyed by the layout names. DT_RET comes from position 3, VL_BC_RET from 4 and VL_RET from 5, and those look right. The rest are shuffled. Position 7 is read as the participant document, 8 and 9 as the PIS and COFINS withheld, 10 as IND_NAT_REC, 11 as COD_REC and 6 as IND_DEC. So a document number can end up holding the nature-of-revenue indicator, and the PIS column can end up holding the CNPJ. The participant name is looked up from that same wrong value through ObterNomePorDocOuCod, so NOME_PART comes out wrong too.

This looks like the retention record (probably F600), where the order after the amounts is COD_REC, IND_NAT_REC, CNPJ, VL_RET_PIS, VL_RET_COFINS, IND_DEC. The fix is to line the indexes up with that order: COD_REC from 6, IND_NAT_REC from 7, the participant from 8, PIS and COFINS from 9 and 10, and IND_DEC from 11. DT_RET, the two base amounts and PROC_REF at 12 stay where they are. The apostrophe prefix on the code-like fields stays, so Excel keeps leading zeros.

For output, I want a helper, PreencherAba, that takes a sheet, a tab name and the list of row dictionaries. Writing cell by cell through COM is slow on large files, so I'll build one object[,] and assign it to the range in a single call. That matches how the other report writers in the project write their data. The columns are the union of keys across all rows, in first-seen order, because not every row has to carry every key. TryGetValue leaves a missing key as null, and that becomes an empty string. Values in monetary columns that parse with TryParseDoubleUniversal go in as doubles, and values in date columns that parse with TryParseData go in as DateTime. Anything else stays as text, so an odd value cannot break the write. Formatting is then set per column: FormatarColunaData for dates, the shared currency format for money. The header takes the common bold, white-on-dark-green style. This needs System.Linq for SelectMany and Distinct.

One edge case is a value in a monetary column that does not parse. It falls through to text, which is what I want instead of a silent zero. I should also check that the callers never pass an empty list, since the ranges are sized from the row and column counts.

Tests should feed a retention line with distinct values in every field and check that each dictionary key gets its own field: COD_REC, IND_NAT_REC, CNPJ_CPF_PART, VL_RET_PIS, VL_RET_COFINS and IND_DEC. They should check that NOME_PART resolves from the real participant document. They should check that the written sheet holds numeric cells for the VL_ columns and date cells for DT_RET.